The ACP and ModAcc attribute definitions hand each attribute its initial value under misleading argument labels such as "persisted", "coercedToPacket" or "range". Readers take these for behaviour flags or limits. Each call should plainly say that the value is the attribute's default, with every value kept as it is.

Today the enabled and averaging-enabled attributes get their true or false under labels like persisted or coercedToPacket. The reference channel power result gets double.NaN labelled range, even though a separate rangeChecker already sets its limits. In each case the value is what the attribute starts with. ACP measurement enabled is true, ModAcc measurement enabled is false, and averaging enabled is false. So the labels mislead anyone reading the definitions. The constructor parameter in the attribute types probably now carries the name defaultValue. Because these calls use named arguments, each one has to switch to that name or the build breaks.

I could pass the value positionally, but these definitions use named arguments throughout. Keeping that style and fixing the name reads better. Only the label changes. The values, stateChecker and monotonic stay the same, and ACP's true and ModAcc's false must not be swapped. Other measurement files probably use the same old labels and still need a look. A test should read each attribute's default back and find the same values as before.